The gacha job tests cover only a draw the player can afford. Nothing checks what happens when a player tries a currency gacha that costs more than they hold. We want a test showing such a draw is refused as not enough currency and leaves the balance untouched, so a regression here cannot quietly charge or reward players.

Today the gacha test class has a happy-path case. It buys a currency gacha and asserts that the main currency drops by GachaCost.CurrencyRequest and that the held character list grows by one. The refusal path has no coverage. I want a second fact in the same class that works against the live server session. It loads the gacha list through GachaComponent.Instance.GetGachaList, refreshes the main currency, and picks the first currency gacha whose CurrencyRequest is strictly greater than the held TotalAmount. Before calling BuyGacha, I also assert that CanBePaidBy on ConsumableCurrencyData.Instance returns false, so the client-side check and the server agree.

The test should pin down two things. The result type must be ReceivedGachaResultType.NotEnoughCurrency, and after a fresh RefleshMainCurrency the total must equal the amount held before the call. One edge case: if no gacha costs more than the test account holds, First throws. That probably depends on the seeded account balance and needs a check. One of the shop tests written alongside this one, PaidCurrencyThroughTheStoreIsRefusedAsUnpaid, follows the same refuse-then-reread shape.